This file fails to compile. Code in it uses file I/O, async tasks, the core format readers and the licensing layer, but the matching namespaces are not imported, so those names do not resolve. The ZWCAD plugin does not build until the references resolve again.

This file already imports System, the collection namespaces, Linq and several core and ZWCAD namespaces, including Api, Crs, Edicao, Georef, Models, Entidades and Ui. The code in it probably uses Path or File, Task, types from the Core.Formatos namespace and the licensing helpers, and none of those namespaces is imported here. A fully qualified name at every use would also compile, but it would be noisy. It would also not match the rest of the project, which imports namespaces through using directives. So I add System.IO, System.Threading.Tasks, GalmeRen.VelbeLia.Core.Formatos and GalmeRen.VelbeLia.ZWCAD.Licenciamento.

Several sibling files need the same treatment in the same pass. They get Licenciamento, Tasks, Text, Globalization and similar imports, plus a few aliases such as Color and Bloco to settle ambiguous names. In three places an Application call is spelled out fully to avoid a clash. I still need to check that the new imports do not make names such as Path or Application ambiguous in this file. A test here is mainly a clean build of the plugin with no unresolved or ambiguous symbols.